The pensioner consultation, which is being brought over to this layer, needs data about the pension tied to a given vinculación. It needs the pension itself, for example when closing the previous vinculación. It also needs the prestación/trámite configuration that applies to that pension. Today the pension can only be looked up by its own code, so callers that hold only the vinculación number cannot get either one.

Today this class gives me `SeleccionarPensionXCodPEnsion`, which looks a pension up by CODPENSION. The consultation process, including the step that closes the previous vinculación, starts from a NUMVINCULACION instead. The link is Pensionado_MPP: its CODPENSION is nullable, so the join to Pension_MPP has to cast the pension key to decimal?. I'll take the first match and return null when the vinculación has no pensioner or pension. I'll follow the existing pattern of opening a short-lived BDContextoPension with Motor in each method rather than sharing a context.

The configuration comes from PrestacionTramiteConfig_TPP, matched on CODTIPOPRESTACION and CODTIPOTRAMITE. The pension's CODTIPOTRAMITE is nullable. A pension with no trámite should yield null, not a query comparing against null, so I check HasValue first. I reuse the pension lookup, which costs two contexts, but keeps the filtering logic in one place. Callers must treat a null result as either "no pension", "no trámite" or "no configuration". Tests should cover four cases: a vinculación with no pensioner, a pension with no trámite, a trámite with no matching configuration row, and the normal match. Whichever process calls these methods still needs a look.